Three small bugs in the recorder form need fixing. The event recorder timestamp shows a 12-hour time with no AM/PM marker, so morning and evening events read the same. The real-time activity countdown is zeroed, and its status label updated, even when the user declines to stop recording. The decimal-point check in the key handler does not recognise the period keys reliably.

The timestamp in label105 is formatted with "MMM dd, yyyy hh:mm:ss". The "hh" gives a 12-hour hour, and nothing marks AM or PM. I add "tt" under the en-US culture so the marker appears. Switching to "HH" would also work, but keeping the 12-hour style with a marker is the smaller visible change. In the stop path, the old comment says the countdown is reset even when the stop was declined. That is the bug: m_fNCorderTimer goes to 0 and, for major versions 249 or 303, the status label shows the reset time while recording continues. I gate both the reset and the label update on StartRdpBtn.Text being "Start". That is probably what the button reads once the stop has gone ahead, but I still need to confirm where the button text changes above.

In the key handler, casting e.KeyValue to char does not give '.' for the period keys. Their virtual key codes differ from the ASCII code for '.'. I map Keys.OemPeriod and Keys.Decimal to '.' and everything else to '\0', so the existing check returns early for any other key. Tests should cover the AM/PM output, a declined stop keeping the timer and label unchanged, and both period keys being accepted.